When the main form starts a second time in the same process, the tip window is only hidden, not shown fresh. A second database creation through the same save dialog also needs a new dialog to work. Both should work without outside help, so the tests can drop their workarounds.

The test helper that opens the main form currently clears the tip form, Palettenkonto_v3.My.MyProject.Forms.frmTip, after each Show. Its comment says the tip window closed by the handler is only hidden, and a new one appears at the next start. The create-database test also gives f.dlgDBsave a new SaveFileDialog and answers it again before the second click on MnudbcreateToolStripMenuItem, because the dialog form is reused. Both are test-side workarounds for form lifetime problems that a real user hits too when the form reopens or a second database is created. So the fix belongs in the application: the tip form should be disposed or reset when closed, and the database-create path should work correctly with the same dialog instance, probably by setting it up fresh each time it is used.

With that in place I drop both workarounds. The tests should then show that a second form start works without clearing frmTip, and that the second create on an existing file still shows message030 through the same dialog. I still need to check whether other tests or callers depend on the old hidden-tip behaviour.